In CheckPointManager, the score-bonus and score-penalty branches of the random checkpoint buff keep the basic score multiple in a local variable called GetCurveFactor. The name reads like a method and hints at a curve factor, which it is not, so readers misread the code. The local should be named for what it holds, and behaviour should stay exactly the same.

In both the bonus path and the penalty path, once BuffType is set to SuijiBuff.FenshuJiaCheng, the code stores Player.sharedPlayer().ingamedatamanager.GetBasicScoreMultiple() in a local float named GetCurveFactor. It then multiplies that by 100 and by a random value to get finalAdd (Random.Range(0.1f, 0.3f)) or finalRemove (Random.Range(-0.4f, -0.2f)). The Get prefix and PascalCase make the local look like a method call. "Curve factor" also points to some other concept, when the value is really the basic score multiple. I will rename it to scoreMultiple so it matches the getter it comes from.

The variable is local to each branch, so the rename touches only the declaration and the one use in each of the two branches. Nothing outside changes. The computation, the ranges and the int casts all stay the same. I will not pull the repeated call into a shared helper here, because the two branches use different ranges and that would go past a rename. No new test is needed, since behaviour does not change; the code only has to compile and give the same results.